Lock tracking gets out of step when tracking settings change while a thread waits for a lock, or when several threads wait on the same lock ID. A call that logged no attempt can still log an obtained lock. A call that did log an attempt can leave it behind. One thread obtaining the lock can wipe out another thread's pending attempt record. The attempted and obtained records should always describe the same call, so that diagnostics about waiting and held locks can be trusted.

After Monitor.Enter returns, the method checks the tracking condition a second time: theTrackLocking, or theTrackThreadName together with a match between the current thread's name and theThreadNameToTrack. If that condition is true, it writes the obtained record and then calls RemoveAttemptedLock, which removes whatever entry is stored under objectToLockOn.ID. The condition is probably evaluated once before the wait and once after, and the settings can change between the two checks. If tracking turns on during the wait, an obtained record appears with no matching attempt. If it turns off, the attempt stays in storage indefinitely. Removal by ID alone is also too broad. When two threads wait on the same ID, the first to get the lock removes the attempt record that the second thread is still waiting under.

I will base the post-lock decision on whether this call actually stored an attempt record, which is held in LockInformation. Checking the settings again cannot fix the mismatch, because the settings themselves are what changed. For removal, I will add an overload that takes the record and removes the entry only if the stored value is reference-equal to it. It keeps the same enter and exit pattern on theAttemptedLocksStorageLock, so the two guards are still taken one after the other and never nested. The existing ID-only overload stays as it is; whether other callers still use it needs a look. Tests should cover two cases. Toggling tracking during the wait must leave neither an orphaned obtained record nor a stale attempt. With two waiters on one ID, the second waiter's attempt must survive the first waiter obtaining the lock.